When a pet power-up fails or an evolve is refused in the shop, the player hears the beep and sees the message. Afterwards the button they tapped stays disabled, so they cannot try again without leaving the view. Both buttons should be usable again after a failure. Bartering should decide success the same way the other shop actions do, so a completed trade is always recognised.

Today the power-up failure branch only plays SE03_Beep and opens the offset dialog. The tap has already disabled the power-up button, and nothing turns it back on. I'll call detail.Reload() before the dialog. Reload already rebuilds the detail's state, including that button, so I don't need to reach into the button myself.

The evolve case is similar, with a catch. The panel's own comment says only ShopEvolvePanel.Setup re-enables EvolveButton. Right now OnTapEvolveButton sets interactable = false after the handler runs, so calling Setup inside the handler would be undone straight away. The panel therefore has to lock the button before invoking the handler. Then my failure branch can call Setup(baseItemGuid, sourceItemGuid) to unlock it and refresh the panel.

For barter, the present check compares result.code with ShopBarterSystem.ResultCode.Success, and its comment says barter does not report success through isSuccess. I want to use result.isSuccess like the other actions. I still need to confirm that ShopBarterSystem.BarterItem sets isSuccess on success. If it doesn't, a good trade would skip the purchase sound and the shelf reload.

Tests should cover four things. After a failed power-up, the button is interactable again. After a refused evolve, EvolveButton is interactable again. A successful barter plays SE29_Purchase and reloads the shelf. A failed barter does neither.